The dialog-showing code in the window service is harder to read than it needs to be. It has a throwaway `PresentationSource` variable, a misspelled `hwdsource` name, and a redundant `result == true ? true : false` expression. Tidy it so the intent is obvious, with behaviour unchanged.

When the owner is a WPF `Window`, the method gets its `PresentationSource` into a local `prse`. It then casts that to `HwndSource` in a second local, `hwdsource`, and passes the handle to `SetWindowStartupCenter`. The intermediate variable adds nothing, and the name is a typo. I'll fold the lookup and the `as` cast into one declaration named `hwndSource`. That keeps the same `as` semantics. If the source isn't an `HwndSource`, `.Handle` still throws a null reference exception, exactly as before. I'm not adding a null check here, because that would be a behaviour change and not part of this cleanup.

The return statement maps a nullable `bool?` through a ternary. `result == true` already yields `false` for both `false` and `null`, so it is equivalent. The other branches and the `ShowDialog` call stay as they are, and nothing else should need to change. A test would confirm that a null dialog result still returns `false`.